On Mono the broker can stall once HTTPS is switched on. Requests on the plain and SSL ports stop getting answers even though the machine is idle. Module assemblies can also fail to load, in two ways. If a configured assembly directory has no trailing path separator, the broker builds a bad file path and does not find the file. The broker also stops resolving module assemblies once its run routine has finished, even though the servers are still serving. The broker should serve both ports reliably under load and find module assemblies in any configured directory for as long as it runs.

Under Mono, each pending receive of the self-host server holds a pool thread while it waits. There can be up to MaxConcurrentRequests of these per server. With SSL enabled there are two servers, so the waiting receives alone can use up the pool's default maximum. No threads are then left to run the requests themselves, and everything stalls. My fix is to enlarge the pool right after myServer is created. I set the reserve to twice config.MaxConcurrentRequests, add it to both the worker and completion-port maximums, and add it to the worker minimum. Raising only the maximum would not be enough, because the pool adds threads slowly above its minimum and requests would still queue behind the blocked receives. I add the reserve even when SSL is off. Over-reserving costs little, and it keeps the code path simple. The minimum for completion ports stays as it is. The message handler also has to stop using Task.Run, since that would take yet another pool thread. It moves to a LongRunning task instead, so a kill can still reach the action.

The AssemblyLoad and AssemblyResolve handlers are currently unsubscribed at the end of Run(), just before "Run() done" is logged. The servers probably keep serving after Run() returns, so any module assembly loaded after that point has no resolver. The right place for the unsubscription is Stop(), after myProcessMonitor.RequestStop(). That ties the handlers to the broker's real lifetime. Removing the handlers with a new delegate for the same method and instance still works, because the two delegates compare equal. I should still check whether Stop() can run more than once. If it does, the second -= simply does nothing, which is harmless.

In CurrentDomain_AssemblyResolve, the candidate path is built as assDir plus the short assembly name plus ".dll" or ".exe". This only works if every entry in myAssemblyDirectories ends with a separator, and they do not. Path.Combine handles entries both with and without a trailing separator, so it is the smallest correct fix. I need to apply it to both the .dll and the .exe probe.

The tests should turn on SSL on a second port with a self-signed certificate. They should check that SetPorts reports both ports and that requests keep succeeding while concurrent connections are held open. They should also confirm that a module assembly still resolves after Run() has returned, and that the fixture's Dispose, through Stop(), shuts down cleanly.